Opening a message notice registration goes through the native notice-open call, which now probably only hands back a registration id and no longer a wait handle. The wrapper should open the notice, keep the id, and report failures with the same error code.

Right now the open method calls Module1.BKHMsOpenNotice with the big, medium and small category, plus two out parameters: the new registration id and a SafeWaitHandle. On success it stores both in this.regId and this.waitHandle. On a non-zero return it maps the failure through BkCommon.ToErrorCode with 65537u. The native entry probably no longer hands out a wait handle, so this call no longer matches it. I could build a handle in the wrapper so the field stays filled. But that handle would signal nothing the native side knows about, so I drop the out parameter and keep only the registration id.

The failure path and the ulong return value stay as they are. Anything else in this class that reads this.waitHandle, such as code that waits for or closes the notice, still needs a look so it does not use a field that is never set. A test should check two things: a successful open returns 0 and records the registration id, and a failing open still returns the error code built from 65537u.